The text-mode printing code in the Informes reports module is hard to read and maintain. The constructor sets the device interface with a bare number, 7, so a reader cannot tell which interface it means. The row loop uses unclear names such as loop_band and loop_filaFormato. It also keeps a row counter, numFila, that nothing uses. The style code is full of needless byte casts. I want this code to read clearly and state what it means, with print output left exactly as it is today. Anyone who later changes the printing code should be able to follow it without guessing.

The constructor stores the dispatcher and then sets this.Interfaz to the literal 7. Below that, the paper-size fallback writes (double)302 where a double is expected. The main text-mode loop walks informe.Bandas and each band's Filas with the names loop_band and loop_filaFormato. Inside, a switch on Tipo handles separator rows, text rows and image rows. Each band also declares an int numFila that goes up once per row and is never read. In SetEstilo, values such as (byte)8, (byte)176 and (byte)1 are assigned to underline and estilo. Nothing here is wrong in behaviour. The problem is only legibility: a bare 7 hides which device interface it selects, and names like loop_filaFormato carry noise rather than meaning.

For the interface, I replace 7 with (int)enumInterfazDispositivo.WinSpool. That only holds if the WinSpool member of that enum really has the value 7, and I need to confirm it in the enum definition before relying on it. If it had any other value, the output device would change without anyone noticing. The cast to int stays because Interfaz is probably an int property. Changing the property's type would reach into other callers, which is more than a readability cleanup should do.

I rename the loop variables to banda and fila, since those match the domain words used elsewhere, and I update every use inside the loop: the separator's Campos.First(), the single-field path, the multi-field foreach, and each GetValor(…, fila.DataContext) call. The local already named campo in the separator case does not clash with the new names, and the loop variable formatoCampo is fine as it is. I delete numFila outright because nothing reads it, which leaves the unconditional Environment.NewLine at the end of each row as the only per-row step after the switch. The other Informes files get the same kind of renaming for consistency: c_0 becomes campo, gridStackPanelSubTotal becomes grids, cKKRow becomes heightCampo, and result with its handler becomes fila and fila_PropertyChanged. I should check that those handler names are not wired up anywhere else by their string name.

Dropping the byte casts and the double cast relies on the compiler's rules for constants. Assigning an integer constant to a byte is allowed when the value fits, and 8, 176 and 1 all fit in a byte. The int literal 302 in the conditional becomes double because the other branch is a double. If underline or estilo turned out to be int rather than byte, nothing would change either. In every case the printer receives the same command bytes.

Because the intent is no change in behaviour, the useful test is a regression check on output. I render a report that has a separator row, a single-field row, a multi-field row and an image row, using styles Titulo, Subtitulo, Subrayado and Normal. I then compare the command byte array before and after the cleanup and expect the two to be byte-for-byte identical. A separate small assertion should pin that the constructor leaves Interfaz equal to 7, which also guards the enum mapping.